The path to the saved account file is held in a property named `File_` in both the account code and its tests. That trailing-underscore name is unclear and reads awkwardly beside `File.Exists`/`File.Delete`. It should get a descriptive name, with behaviour unchanged.

Right now the account class has a static property `File_` that combines `Lib.Root` with "account.dat". `Load` reads through it, `Save` writes through it, and `LogOut` deletes through it. The test class has its own copy with the same name and the same path, and uses it to assert that the file is gone after logging out, after a failed login, and after a failed `Check`. The underscore probably exists only to avoid a clash with `System.IO.File`. It works, but it reads like a typo next to `File.Exists(File_)`. A name that says what the path is reads better.

I'm renaming the property to `AccountFile` in both places rather than sharing one property. The production one is private, and a matching private copy in the tests keeps them independent. The path expression itself doesn't change. Every use has to move over, or the build fails. The existing tests already cover this, since they check the same file's absence.